An inter-app link with a nested address inside its query, such as "setkey?rcp2gift=2&back=rcp2://home", fails to parse. The link has no scheme of its own, so its path and query should be read normally and the gift value applied.

Today the parser looks for "://" anywhere in the url and, if it finds one, treats everything before it as the scheme. It then finds the first '?' by searching from the start of the string. When the only "://" sits inside the query, the first '?' comes before the scheme end. The path length then comes out negative and Substring throws, as the existing comment warns. So a link like "setkey?rcp2gift=2&back=rcp2://home" is never read.

I want a "://" that appears after the first '?' to count as part of the query, not as a scheme. I will find the first '?' up front. If it lies before the scheme end, I take the existing no-scheme branch, where scheme is empty and the path starts at 0. Reusing that branch is simpler than searching for the query only after the scheme, and it gives the path the intended meaning.

Links with no '?', or with the '?' after "://", behave as before. The comment about the query search also needs updating. A test should store that nested link and check that rcp2gift becomes 2 after a pause and resume.